Two problems need fixing. Member paths on value-type properties such as `a => a.Count`, when passed as `Expression<Func<T, object>>`, are rejected today, even though they are plain member accesses. Disposing the calculation object also does nothing, so a disposable `Context` is never released.

The path-validating method casts `path.Body` straight to `MemberExpression`. When a lambda targets an `object`-returning delegate and the property is a value type, the compiler wraps the member access in a `Convert` node. The cast then yields null and the method throws, as if the path were invalid. I'll check for `ExpressionType.Convert`, unwrap the `UnaryExpression` operand, and let the existing checks run on the inner member. That keeps the declaring-type and parameter-owner validation unchanged. Nested paths like `a => a.Company.Name` still fail, as the comment says, and I'm not loosening that.

`Dispose` is empty right now. `Context` may or may not implement `IDisposable`, so I'll type-test it and dispose it only when it does. Tests should cover a boxed int property path being accepted, a converted nested path still throwing, and `Dispose` calling through to a disposable context.